The built test scene has no working localization. The LocalizationController prefab has no per-language asset sets. The states' localized-asset prefabs carry no strings. There is no way to change language from the settings menu or with a developer key. The intro slides lack the labels that need repositioning for some languages. Because of this, language switching and localized UI text cannot be exercised in scene-driven tests. The scene should carry English and German strings, give the settings modal language buttons, and support key-driven language switching.

Today the scene builder makes the LocalizationController prefab with no setup. The per-state TAssets prefab is likewise just an empty object named after its type. So LocalizationController has no LocalizedAssetSet entries, and any code that reads strings for the current language gets nothing. The settings modal only has SettingsClose and the sound checkbox. Nothing in the scene reacts to a language key, and the intro slides have no labels for IntroClipLocalizationFix to move.

I'll pass setup callbacks into the existing Prefab calls instead of building extra objects afterwards: Localization for the controller and LocalizedAssetSets for each state's assets. That keeps the shape of the current builder. The actual strings and helpers go in a separate partial file, so this file only gains the hooks. The assets array needs one slot per SupportedLanguages value, and empty slots fall back to English. Only FirstInstruction_LocalizedAssets gets children; other asset types are left alone. Developer keys come from a LanguageSwitcher made under the controller. LanguageButtons puts I2 SetLanguage buttons in the settings modal, with colliders so clicks land, and only for languages the term table actually holds. IntroLabels runs right after the slides are created, before Next, Back and Skip.

Tests should pin down several things. Pressing U switches I2 terms to German: "STUD COUNT" becomes "NOPPEN" and the slot label shows "SPIELSTAND 1". Clicking the English button in settings restores "SLOT 1". Pressing E during the intro moves Label9 to y = -304. MenuTests.Save has to become internal so the new test can save a slot.